When a downloaded data block from the logger can't be parsed, or parsing throws, the receive handler quietly returns and callers can't tell it apart from a normal finish. Parse failures should be reported as a data error, so the download can react to bad data instead of ending silently.

Right now the download handler calls GetDataList on the cleaned-up response. If that returns null it just returns, and the catch around the parse is empty. Either way the finally block sets CompletedFlag to true and nothing else records the failure. Whatever polls CompletedFlag probably sees a finished receive with no data added, with no way to know the payload was garbage. I'll set ReceivedDataType to ENUM_ReceivedDataType.DataError on the null path and in the catch. The finally block stays as it is, so CompletedFlag still gets set and waiting code doesn't hang.

I'm leaving the count-mismatch return alone. The whole batch is dropped there on purpose, and whether that also counts as an error is a separate question. The same pattern exists in the other logger-model handlers, and each needs the same two assignments. I'll still need to check what the caller does with DataError. Tests should cover three cases: a null parse result and a thrown exception both end with DataError and CompletedFlag true, and a valid full batch does not leave DataError set.